Posting a document from another task as multipart form data does not work against real servers. The request's Content-Type header says "multipart/form-data" but never names a boundary. The part's Content-Disposition carries the document's content type where "form-data" belongs. No line break separates the document from the closing boundary. Receivers cannot parse the upload. The body and headers need to be a well-formed multipart form-data message, with one part under the configured field name, typed as the document.

In this wrapper, the branch guarded by `SendDocumentAsMultiPartFormData` builds the body with a fresh GUID boundary. It then writes `_documentContentType` as the Content-Disposition value, which is wrong. It appends the closing `--boundary--` directly after the document text and sets the header to a bare "multipart/form-data". Separately, `_documentContentType` and probably `_documentStream` are never filled from the arguments at the start of the load-data method, so the type is likely empty here anyway. I'll assign both fields there, right after clearing `_errorXml`.

For the message itself, I'll keep the per-message GUID, since the header will now carry it. The part gets "Content-Disposition: form-data; name=..." followed by its own "Content-Type:" line for the document type. The closing boundary goes on a new line, and the header becomes "multipart/form-data; boundary=" plus the key. The line endings stay "\n" as they are now. The same builder exists in another runtime class, and I'm fixing it identically so both paths agree. A test should load a small CSV document with type text/csv and a form field name, then capture the sent call. It should check that the main content type is multipart/form-data and pull the boundary out of the header. It should compare the exact body: opening boundary, disposition, part content type, blank line, document, newline, then the closing boundary.